The packet classes do not agree on what to call the packet kind. Depending on the file, a request is tagged PT_REQ or REQUEST, a reply PT_RES or RESPONSE, and a push notice PT_INFO, INFORM or packet_lobby_tcp_inform. Embedded structures use NORMAL or lcs. Anyone writing a packet has to look up which spelling the neighbouring file used, and the mix makes the dispatcher code hard to follow. I want one short set of packet-kind names used by every packet and structure across the project, with no change to how any packet behaves.

In this partial class `lcs_club`, every packet constructor does two things first. It assigns `_pk_type` from `hs_network._e_packet_type`: `PT_REQ` for the `_REQ` classes, `PT_RES` for the `_RES` classes and `PT_INFO` for the `_INFO` classes. It then calls `set(...)` with the matching `lcs_club` message id. Some constructors go on to initialise strings to "" or lists to empty. This holds for the menu-permission, role edit and change, alias/note, access-game, member delete and agent-list packets.

The trouble is the enum's vocabulary rather than this file's logic. Across the project the same idea is spelled in several ways. The login packets use `REQUEST`, `RESPONSE` and `INFORM`. The club structures use `packet_lobby_tcp_inform`, `NORMAL` and `lcs`. This file uses the `PT_` prefix. The enum probably carries all of these as separate members or aliases, so nothing forces a new packet to follow the others. I plan to settle on one lowercase set (`req`, `res`, `info`, `none`, `lobby`) and point every use at it. In this file that means `PT_REQ` becomes `req`, `PT_RES` becomes `res` and `PT_INFO` becomes `info`. Nothing else in the constructors changes: the `set(...)` calls, the message ids and the field initialisation stay exactly as they are.

I could keep the old names as extra enum members with the same values so existing code still compiles. I'm rejecting that because it keeps the drift alive, and the next packet would pick whichever spelling it saw first. A clean rename means the compiler reports every leftover use. That is why the rename has to reach the other packet files together: the satellite and multiday packets, the login packets, the club option structures and the `lcs` sub-structures. It also has to reach whatever dispatcher or switch code compares `_pk_type`, and the enum definition itself.

The mapping needs care in a few places. `packet_lobby_tcp_inform` on `_s_club_game_data`, `_s_club_info` and `_s_club_user_info` becomes `info`. `NORMAL` on the blind, prize and option structures becomes `none`. `lcs` on `P_Menu_Permission`, `P_Club_RestrictGame` and similar types becomes `lobby`. I also need to check whether `_pk_type` is ever written to the wire or stored as a number. If it is, each new member must keep the numeric value of the old member it replaces, or packets from an older peer would be classified differently. I still need to read the serializer and the dispatcher to confirm. The comment in the satellite file notes that the dispatcher tells an INFO from a RES with the same fields by this tag. That makes preserving the INFO/RES distinction the key invariant.

There is a small risk in collapsing kinds. If two old names were once different values and now both map to `info`, any code that branched on the difference would quietly merge. I should search for comparisons against `packet_lobby_tcp_inform` and `INFORM` before treating them as one.

For tests, I'd pin down that a new instance of each class here reports the expected kind. For example, `P_Club_Member_Role_Change_INFO` and `P_Club_Member_Del_INFO` should report `info`, the `_REQ` classes `req` and the `_RES` classes `res`, and each should still carry its `lcs_club` message id. A round-trip through the dispatcher for one REQ, one RES and one INFO packet should confirm each is routed as before. A clean build with no remaining references to the old spellings confirms the rename is complete.